The settings tests press buttons by sending "OnClick" straight to a named child or by calling handlers such as onClickClose directly. That skips whatever a player would hit: a button that is missing, inactive, unwired or hidden behind a dialog would still pass. I want these tests to press controls by name the way a player does, and to fail when a press lands on nothing. Coverage should also extend to the language dialog and the rate dialog. Opening and closing the language dialog should work, and confirming the rate dialog should grant the configured diamonds and return to the settings tab cleanly.

Today the music-toggle test finds "musicToggle" under the settings tab, keeps its GameObject, and calls SendMessage("OnClick") on it. The pause-menu test calls settings.onClickClose() directly. The audio test also sends OnClick to the toggle. None of this checks that the control can be reached in the live UI. SendMessage runs on anything with a matching method, and a direct call ignores the button altogether. A prefab whose close button lost its handler, or a toggle that a tutorial popup covers, would go unnoticed.

I will route these presses through GameRun.tap, which takes a panel and a child name and returns whether the tap reached something. Each call gets wrapped in Assert.True, so a dead button fails at the press itself rather than at some later state check. The other suites I am converting use the same call for rewards, shop, and developer buttons. They also use Assert.False where a tap should not land, such as a claimed reward or a hide button that has not appeared yet. So the helper has to return false for controls that are missing or inactive, and not merely avoid throwing. In the music test I still keep the toggle component, because the test asserts btnEnable and btnDisable visibility before and after the tap.

The new test opens settings from the city, taps btnLanguages, and checks that a LanguageDialog exists and is UI-active. It then taps its btnClose and expects the dialog reference to compare equal to null. That relies on Unity's destroyed-object equality, so the close probably destroys the dialog rather than hiding it. I need to confirm that before I rely on the assertion. Next it taps btnRateGame and finds the TORVORODialogBase. It asserts the dialog's name is "Prefab/Dialogs/DialogRate", which assumes the dialog factory names instances after their prefab path; that also still needs a look. Then it taps btnOK.

Realistic tapping brings in one edge case: the city tutorial dialog. If it stays open it may block input or be picked up by FindObjectOfType<TORVORODialogBase> instead of the rate dialog. So the new test calls GameRun.closeTutorial() first. The daily-reward test also switches to that helper in place of building and confirming DialogAutoOKNO by hand. The diamond reward comes from TORVORO.data().getInt("diamondRateToAdd", 30). The test should read it from config instead of hard-coding it, so a data change does not break it.

The test needs to pin down four things after OK. Diamonds rise by exactly the configured amount. The rate dialog's GameObject is inactive. The settings tab is still UI-active, because the dialog must not tear down its parent. Engine.exceptionCount is 0. For the close in the pause-menu test, the existing check that the pause menu becomes active again now also proves the btnClose wiring.